The clash highlight overrule has two problems. First, the code that turns the chosen highlight colours into AutoCAD colours passes a WPF-style colour where the AutoCAD conversion expects a different colour type, so this part of the code is broken. Second, when a block reference or xref is drawn per viewport before any clash members are set, the overrule reads the member list without checking its length and can fail. Nested members are also not detected reliably. Clashing objects, including those inside blocks and xrefs, should be highlighted in the first and second colours without errors in every viewport.

In the overrule, `EnableOverrule` and every draw path build `currentColor` by passing `HighlightColor01`, `HighlightColor02` or the first-colour argument to `Autodesk.AutoCAD.Colors.Color.FromColor`. These highlight colours are probably `System.Windows.Media.Color` values, as the sibling overrule's signature states. `FromColor` does not take that type, so these calls are where the code breaks. Every draw path picks the first colour when `_memberIds.IndexOf(_entity.Id)` is 0 and the second colour otherwise, and this happens in `ViewportDraw`, `WorldDraw` and both nested colouring loops.

I can either convert to the colour type that `FromColor` expects or build the colour myself from components. Taking `.R`, `.G` and `.B` and calling `Color.FromRgb` is the smallest change and does not depend on any other colour type. The alpha channel is dropped. That seems fine here, because transparency is set separately through `SubEntityTraits.Transparency` and `transparencyLevel`. I'll apply the same conversion to all the assignments, including the seeding in `EnableOverrule`, so that nothing in the file still uses `FromColor`.

`ViewportDraw` has a bigger problem. Its summary comment says it needs at least two entries in `_memberIds` whenever a block reference is drawn, because it reads indexes 0 and 1 with no count check. `WorldDraw` already has a branch for an empty list that only applies the transparency. A viewport can be redrawn before any clash has been selected, so `ViewportDraw` can read index 0 of an empty list and fail. I'll give it the same `Count == 0` branch that `WorldDraw` has, setting `vd.SubEntityTraits.Transparency = new Transparency(transparencyLevel)`, and I'll rewrite the summary to say it does the same member checks as `WorldDraw`. A list with exactly one member still reaches `_memberIds[1]` when the first check fails. That path needs its own look, and this change does not fix it.

The nested check is also wrong. `Xrefs.XrefHasObject` gets `_entity.Id`, which is the id of the reference itself. Membership is about what the block definition contains, so it should probably get the definition, `((BlockReference)_entity).BlockTableRecord`. I'm casting directly rather than adding another type test, because these calls probably sit inside a branch that has already established the entity is a `BlockReference`, as the sibling overrule's `ent is BlockReference` guard does. I should confirm that guard in this file before relying on it. `WorldDraw` gets the same argument fix so that both passes agree on what counts as containing a member.

The other overrule needs the same treatment: `FromRgb` for `_DedColor`, a `Count == 0` guard in its viewport pass, and `BlockTableRecord` passed to `XrefHasObject`. Together with the marker code's own compile fixes, this makes the interface layer build and behave consistently. I also need to check that `XrefHasObject` really expects a block table record id and walks into nested definitions. If it expects something else, the new argument will silently stop matching.

A test should call `ViewportDraw` on a block reference with an empty member list and confirm it applies the transparency and does not throw. It should also check that a block whose definition holds member 0 or member 1 goes through `ColorizeNested` in both `ViewportDraw` and `WorldDraw`. A further check should confirm that a plain member entity gets the exact RGB of the first or second highlight colour, depending on its index.